When a character uses its basic attack, or a skill it has enough energy for, target selection behaves as if the previous targeting mode were still in effect. Ally targeting is flagged only after the skill is confirmed, so confirmation sees the old value. The ally-selection mode needs to be in place before the skill is confirmed, so that targeting is right on the first click.

In the onClick handlers for btnBasicAttack for cardEntityP1, P2 and P3, and in the energy-checked skill handlers in the other file, the code calls confirmSkill and only afterwards sets selectAllies = true. If confirmSkill, or anything it triggers such as highlighting or choosing valid targets, reads selectAllies, it sees whatever value was left from an earlier action. Probably false after a reset, or stale from a previous skill. So the first confirmation of a skill works from the wrong targeting mode. Setting the flag first fixes this at every call site.

I could pass the targeting mode into confirmSkill as a parameter. That would mean changing its signature and every caller. Reordering the two statements keeps the fix small and matches how the flag is already used. The change has to cover every handler that follows this pattern: the three player panels here, the two skill paths elsewhere, and probably more files. I still need to check that confirmSkill, or code it reaches, does not itself reset selectAllies. Otherwise setting it first would be overwritten.

A test should click the basic attack and a skill with enough energy, then assert that selectAllies is true at the point confirmSkill evaluates targets.